The new-parcels table in a boundary plan comes out the wrong size unless there is exactly one parcel. With no parcels, printing fails partway and leaves a half-filled table in the document. With two or more parcels, empty rows trail after the thin closing row. The table should always end with its closing row, whatever the number of parcels. The same fault affects each of the parcel printers that build this table.

The row count is worked out before the table is filled. Right now rn_count adds 5 fixed rows per parcel for section 3, plus one row per RealList entry, and nothing for the closing row after section 4. The fill pass writes only 4 fixed rows per parcel there: the parcel heading, two header rows and the column-number row. It then writes the closing row at the end. So the count is off by (parcels − 1). With one parcel the errors cancel, which is the only reason the worked example adds up to 47. With zero parcels the count is one row short, and the final write to t.Rows[row] throws ArgumentOutOfRangeException after the table is already in the document. With two or more parcels the surplus rows sit, probably empty, after the closing row.

I could trim surplus rows after filling, or stop writing the closing row. But the count should simply describe what the fill pass writes. So I reserve 4 rows per parcel and add one closing row after the loop. I also rewrite the worked example so each term is honest: (4 + 2) for the section 3 block, plus 1 for the closing row, still 47. The sibling printers keep their own counters, each with an extra increment per parcel, and one of them also counts no closing row. They need the matching fix, and one of them has a comment for one empty parcel that drops from 37 to 36. A test should run every printer with 0 and with 2 parcels and check that the table's last row is the closing row, whose text is two spaces.